The timer and counter block editors each try to ignore a "no unit" choice, but they compare against differently named values that the time-unit enum does not define, so they do not build. I want one shared "no unit" value that every editor rejects, leaving the stored unit unchanged.

In the random pulse generator editor, the on-range and off-range unit setters return early when the value equals TimeUomType.KNX_DATE_UOM_UNDEF. Otherwise they compare the value with the core node's on_uom or off_uom. The enum only has milliseconds, seconds, minutes and hours, so that member does not exist. The sibling editors have the same problem under other names: None, Invalid_Uom and NOT_USED. Adding every one of those names to the enum would create four names for the same idea. Instead I add a single undefined member, appended last so the existing members keep their ordinal values, which are probably persisted. Then I point every guard at it, in this file and in the pulse, delay, stairwell, stopwatch, wiping relay, time counter and logic timebase editors.

The behaviour stays the same: the guard returns before any comparison with the core node, so the stored unit is never touched. Any switch or conversion over TimeUomType elsewhere probably needs a look, because a new member may fall through to a default case. For this file, a test should set on_uom and off_uom to undefined and check that the core node's units are unchanged. It should also check that setting a different real unit still updates them.